When a receipt template refers to a date field that has no value in the supplied field values, printing fails with an exception instead of handling the gap cleanly. A missing value for a formatted text field should leave that line out rather than fail the whole receipt.

The date preprocessing step calls `fieldValues.TryGetValue` and ignores its result. When `datePrintCommand.ValueName` is absent, `valueObj` stays null and the unboxing cast to `DateTime` throws. That crashes printing instead of reporting that the field could not be filled. I'll check the return value and return false in that case, which matches how the method already reports failure further up. I prefer this to substituting a default date, because printing a made-up date on a receipt would be worse than omitting it.

In the line-building switch, a false result from `_PreprocessField` for a `FormattedTextFieldReceiptPrintCommandConfigurationItem` currently makes the enclosing method return false. I want a missing formatted field to count as success, so it will return true and skip `_ApplyLineCommandValue`. I still need to confirm what true means to the callers of that method. Returning early also skips any later commands in the same method, so I need to make sure that matches "drop this line". A test should cover a missing date value (no exception, false result) and a missing formatted field (no failure, line omitted).